The channel and oscillator fill loops copy each computed value into a one-use local before adding it to the output lines. This adds clutter with no purpose. I want those loops tidied so each value goes straight into its line, with the output unchanged.

Right now the channel loop walks i from inTimeSize - ChannelPeriod down to 0. For each i it copies dUpr[i], dLwr[i] and dMid[i] into h, l and m, then adds them to lines[0], lines[1] and lines[2] as upper, middle and lower. The oscillator loop does the same kind of thing. It computes dMA5[i + iOuter] - dMA35[i] into out10 and adds it to oscLines[0]. None of these locals is used again, so they are just noise. This matches the same cleanup going on elsewhere in the project, where single-use variables like indexToDell and CurPos get inlined.

I'll pass the array reads and the subtraction straight to Add. I keep the order of lines 0/1/2 as upper/mid/lower, the loop bounds, and the iOuter offset exactly as they are. Nothing else needs to change. A test should check that the lines and oscLines contents are the same as before for a fixed input series, including the count of values and their order.